The dungeon test that rewinds the quest's start time by ten minutes is meant to make the next start treat the quest as over, but exactly ten minutes apparently does not count as expired. The test should reliably push the quest past its time limit so it exercises the expiry path.

The test runs the scene, checks the reward counts on the window, then takes ten minutes (600) off `DataVFennozo7.inst.keO12[4]`, which the comment calls the quest's start time. The intent is that the next start sees the quest as finished, and the reward data is handed on through the `TEST_REWARDS` environment variable. Subtracting exactly 600 leaves the elapsed time sitting right on the limit. The code that checks expiry still needs a look, but it probably requires the elapsed time to be strictly greater than ten minutes, so a boundary value leaves the quest counted as still running.

The smallest fix is to move the start time back by 601, one second past the limit. That puts the test clearly on the expired side without assuming anything else about how the check is written. It also keeps the test close to the boundary, so it still shows that a quest is over just after ten minutes. I'll update the comment to say the rewind is more than the quest's ten minutes. No other lines in the test need to change.